The particle effect freezes the game when its object has only two child effects, because picking the next pair of children never finishes. It should still show two different children in that setup, and keep avoiding repeats whenever there are enough children.

The method turns off the children at prev and prev2, then redraws id and id2 at random. It keeps redrawing while id equals prev, id equals id2, id2 equals prev2, or the pair is exactly the previous pair swapped. With two children, the previous pair is 0 and 1 in some order. Differing from prev and from prev2, and from each other, forces the swapped pair, which is also rejected. So no draw passes and the loop spins forever. Dropping only the swapped-pair rule is enough, because the other rules still allow that same swap. With two children, the only pair that passes the other rules is the swap.

I will always require id != id2 and apply the history rules only when transform.childCount > 2. With three children a valid pair still exists, for example prev 0 and prev2 1 allows id 1 with id2 2. Below two children, id always equals id2, so the loop still never ends. I will update the comment to say so, and the callers probably need a look for a guard. Tests should check that two children give a distinct pair quickly, and that three or more still respect the history rules.